The flow tests repeat the same setup in every file. Each one builds its own hidden container for popup prefabs, adds bare child objects to it by hand, and routes frame stepping and reading the current popup through the flow fixture's long-form calls. The tests are noisy and easy to get subtly wrong: one file marks its container to survive scene loads and another does not. I want these common steps to be short and shared by all flow tests, so each test reads as the behaviour it checks. Behaviour and assertions must stay the same.

In this file, the popup test builds an inactive "Prefabs" GameObject inline, parents a plain "B" object under it by hand, and calls FlowFixture.Step and FlowFixture.Popup throughout. The start screen, map and round tests follow the same pattern. The start screen test also calls DontDestroyOnLoad on its container and sets private fields through Popups.Set. Every test derives from GameTest, so the base class is the natural home for helpers every test needs. I plan to add Step, Popup, Prefabs and Set there, so tests can call them without a prefix. Making each test class carry its own copy would only move the duplication around. Bare children belong with the other popup builders, so Popups gets a Child helper next to Dismissable.

There is one edge I have to settle. The container in the start screen test survives scene loads, but the one here does not. A single shared Prefabs helper has to pick one behaviour. Surviving loads is probably the right default, because popups in the start screen and round flows cross scene changes. A test that expects its container to be destroyed on a load would notice, and I don't think any does, but I still need to check. Popups.Dismissable and Popups.Child take the parent explicitly, so tests that pass their own container keep working.

While I'm in this file, I'm moving the LevelReference value-equality test out of this class, since it isn't about flow. Before I drop it here I need to check that equality, the null-set fallback to "main", and dictionary lookup are still covered somewhere. The popup test should keep pinning down the same facts as before. A, then C (pushed to the front), then B show one at a time. The data object passed in is the one the current popup carries. Dismissal order is A, C, B. The manager has no children after a final step. No assertion changes, only how each step is written.